The animation test only checks the crate-drop reward when the player returns to level select without touching anything. Dragging the world ring during the drop could move the player off the land whose crate is dropping, or cost them the package. The test should pin down that a drag at that moment leaves the selection on that land and the crate still pays out.

After pressing Return on the tally screen, the test waits for LevelSelect and grabs the Animator of LS_WorldManager.active.GetCenterArt(). It then waits up to 150 steps for a PackageReward object, asserts the land is in the CageDrop state, and checks that RewardDistributor.packOnReturn is 0. Nothing in it covers input during that window. I want to simulate a finger dragging the ring while the cage drops and confirm it neither changes the selected land nor interrupts the reward.

I drive the manager's drag handlers directly, OnBeginDrag, OnDrag and OnEndDrag. I build one PointerEventData at screen centre and slide it left by 10 pixels on each of 30 steps, calling StandIn.Step() between moves so the animation keeps running. Afterwards CurrentIndex must equal the value I recorded before the drag. The existing PackageReward, CageDrop and packOnReturn assertions then run after the drag, so they also check that the reward still arrives. Calling the handlers is simpler than going through an EventSystem, but it probably skips any raycast gating, which still needs a look. If the manager snaps to a neighbour today, this test will fail until it ignores or defers drags during the drop.